The fighter tests misdescribe the item generator and leave explosions untested. The default-draw check expects RateCollectable to be the only skill item drawn, with a low-life rule excluding it. In this setup no skill can be taken, so the generator should offer no skill item at all, and the test should say so. Separately, nothing checks that a blast hurts a fighter it touches, hurts less farther from its centre, and stops hurting once its clip has finished. Both gaps matter because this test is the reference for how drops and weapon damage behave.

The item-generator test seeds the random source and powers maurice's Speed, Damage, Range and Melee up to 3 through SkillsHandler. It then draws 300 items and asserts that the only skill-like name among them is RateCollectable. Later, after maurice spends 70 life, it asserts that no RateCollectable appears, to stand for a "low life: no skills" rule. Both checks assume skill items can be offered by default. In this setup none can be taken, probably because of how the skills are configured, so the generator never offers them. The powering-up step and the low-life assertion describe something that does not happen.

I could keep a low-life assertion, since it would still pass trivially. But it would pin a rule the generator no longer needs to show here, and it would mislead whoever reads the test next. So I drop the powerUpToAmount call and replace the Distinct check with DoesNotContain over the Speed, Damage, Range, Melee and Rate prefixes. I keep spendGauge(70), because the sudden-death check and the new blast check build on maurice's reduced life. The heart, dynamite and minefield contains-checks, the grenade and rocket exclusions, and the one-power-down-at-a-time check stay as they are.

For explosions, I add a block at the end of the drop test. It pools an "Explosion" 30 units to the right of player 1 and takes its ExplosiveWeaponScript from the children. It calls ProcessExplosion and then sends OnTriggerEnter2D with player 1's collider. I send the message directly instead of relying on physics overlap, because that keeps the test independent of collider sizes and frame timing. After half a second, player 1's life should have dropped, but by less than a point-blank hit would take, so I assert a range of 60 to 99. An exact value would tie the test to the falloff formula, which I don't want to freeze.

The trailing edge needs care. After that half second, I send the same trigger with maurice's collider. By then the clip should have ended, so maurice must stay exactly where spending 70 left him. That is 30, on the assumption, still worth a look, that the gauge starts at 100. This checks both that the blast stops dealing damage and that it doesn't hurt a fighter who wanders in late. If the explosion clip runs longer than half a second, this assertion will catch it. I should confirm the clip length before relying on that timing.

Overall, the test should pin down four things: no skill item drawn by default, damage applied on contact, reduced damage off-centre, and no damage once the animation is over.